The options dialog no longer compiles, because the rulebook enum names the core book Shadowrun4 now and no longer has BASIC_RULES. The dialog should again list the rulebooks with the core book pinned: it is always shown as indeterminate, and the user cannot toggle it.

The dialog fills checkRulebooks from every Options.Rulebook except UNKNOWN. It marks the core book Indeterminate, and checkRulebooks_ItemCheck forces Indeterminate back whenever the user clicks that entry. Both checks compare against Options.Rulebook.BASIC_RULES. The enum now calls the core book Shadowrun4 (the weapon form already checks Options.Rulebook.Arsenal in the same style), so these two comparisons point at a member that no longer exists. The fix is to rename both comparisons to Shadowrun4. I don't want to mark the core book with a separate "always active" flag: the enum member is the one identity the rest of the options code keys on. The rulebooks dictionary still records isRulebookActive for the core book as before.

Other uses of BASIC_RULES elsewhere probably need the same rename, and that still needs a grep. A test should open the dialog and check two things. The Shadowrun4 entry should start Indeterminate. Clicking it should leave it Indeterminate, while other books still toggle.